In contingency mode, the CTe engine here picks the contingency form for the XML data whenever a contingency form object is present, even one that is unconfigured (Id not above zero). The form used should be the contingency one only when it is really configured. That keeps the output consistent with the other CTe and MDFe engines.

Right now the call to MountXmlDataGroupAndFormulary chooses ContingencyFormularyCTe when _contingency is true and the object is merely non-null. An empty or placeholder form object with Id 0 therefore wins over FormularyCTe, and the XML data is built against a form that is not configured. In the CTeSimp engine and the MDFe engine, SetFormularySettings already requires Id > 0. That mismatch can make page names and item limits come from a different form than the one rendered, so the selection is probably meant to use the same test everywhere.

I'll switch the condition to ContingencyFormularyCTe?.Id > 0. The null-conditional comparison yields false for null, so the null case falls back to FormularyCTe exactly as before. I'm not adding a separate helper. The same one-line test goes into the sibling CTe, CTeSimp and MDFe engines, and the comments that described the old mismatch get updated. A test should pin three cases with contingency on: a null contingency form, a contingency form with Id 0, and one with a positive Id. Only the last should select the contingency form. With contingency off, FormularyCTe should be used.